The Pizza script casts the result of Instantiate on mVFXPizzaExplosion to ParticleSystem in both the Burst path and the neighbour-window explosion path. The casts are redundant noise. Drop them so the spawning code reads cleanly and matches the typed style used elsewhere, with the explosion effect behaving the same.

In Burst and in the neighbour-spreading path, the code spawns the explosion effect with an explicit (ParticleSystem) cast on the Instantiate result. Since mVFXPizzaExplosion is probably declared as a ParticleSystem, the generic Instantiate overload already returns that type. The cast does nothing and only hides the typed call. Other scripts in the project are getting the same cleanup: PanelEndScreen drops an "as BasicUIEffect" and MissedCustomerIcon drops an (Object) upcast. I want this file to match them.

The fix is just to delete the casts. I considered keeping them for explicitness, but that works against the point of the generic API. Nothing else about the logic changes. The null check on mVFXPizzaExplosion stays, the positions.Count > 0 guard stays, and the spawned effect still gets this.transform.position. I need to confirm the field's declared type is ParticleSystem, otherwise the assignment won't compile. There is no behaviour to test beyond the project still compiling and the explosion still spawning where it did before.